This form's code still reaches several designer controls and fields through unclear alias names. xjb stands for repositoryItemLookUpEdit1, xgv for label1, xfi for liItemRow and xmp for stream1, and xfj holds which panel is shown. To follow the load, the captions or the Delete handling, a reader must look up what each alias points to. These should use the real control and field names, and the panel field should get a name that says what it holds. Runtime behaviour must stay exactly the same.

Right now the load binds xjb.DataSource to xge, a clone of xgc taken after xgc is filled. That gives the lookup its own list object with the same entries as cmbPaymentMethod. LoadLabel sets xgv.Text from FrmMain.GetWord and then copies that text into colInventoryFGNumber.Caption. Both xjb and xgv are plain get/set properties over repositoryItemLookUpEdit1 and label1, so each is only a second name for the same object. I will use the designer field directly in these places. I will also fix the comment about the clone so it names repositoryItemLookUpEdit1.

I could give the aliases clearer names instead. That would still leave two names for one object, and the designer name is the one that shows in the designer and in the layout code. So I will drop the alias properties where they add nothing. The exception is the int that xfj backs: iDeleteMode and _iKey already wrap it, so I keep those and rename the field itself to shownPanel.

The same alias set is used in other parts of this partial class, so those must change together. The xfi reads in the quantity and barcode code become liItemRow. One method copies this.xfi into a local named xfi, and that local becomes a local named liItemRow. Because the field reads there are qualified with this, the shadowing stays harmless, but I want to check it. The xmp seek, save and restore calls on xih's layout become stream1. The ShowSerialPanel and ShowFGGrid assignments become shownPanel. Since the aliases had setters, I also need to check whether anything assigned through them.

A build with no remaining references is the main check. After that, I should confirm that the lookup is still bound to its own cloned list, and that the FG number column caption still matches label1.